The phrase compiler misreads several ordinary sentences. A negative like "a cat has no wings" is taken as a plain "has" statement. Counts such as "3 rings" leave a stray space in front of the noun. Multi-word names that repeat, like "gold ring", turn into a separate new word each time instead of one shared word. A name that appears in several phrases is also processed more than once during compile. Negatives, counts and repeated compound names should all come out as one consistent, correctly parsed lexicon.

The keyword list for Stringer.MakeFlags is "is of,are of,is,are,has,have,has no,have no". "is of" is listed before "is", so the list is probably matched in order with the first hit winning. That means "has" and "have" currently shadow "has no" and "have no", and the negative forms never match. I put the longer forms first, as "is of" already is. Separately, Number only cuts off the digits with Substring(i), so "3 rings" leaves " rings", and the doc comment even says so. Names built from that text keep the space, and probably no longer match the same name written without a count. Adding TrimStart fixes that, and I update the comment to say "rings".

Compound looks up compounds.Get(cmp) with a freshly built List<Word> as the key. A list key compares by reference, so the lookup probably never finds an earlier compound, and each call makes a new Word. I switch to a linear search using SequenceEqual on the keys. It is O(n) per lookup, but the lexicon is small. A key comparer on the dictionary would be faster, but it means changing how compounds is declared, and I would rather keep this local.

In Compile, a Name object can be reached again from more than one word or phrase. I keep a HashSet<Name> for the whole pass. The a/the flags are still set on every visit, but Compound is skipped once a Name has been handled. I need to check that the variable wc is still meaningful when the continue fires. Tests should cover "has no" parsing, the count text coming out as "rings", and two phrases naming "gold ring" producing one Word.